The main window tests misbehave in two ways. A form that closes itself during Load leaves its tray icon behind under Mono, and that icon's finalizer later brings the whole test run down. The paused-clipboard test can also pass when no clipboard capture would happen at all. Both tests should be made reliable.

In the test where the window closes during Load, I assert that it is disposed or hidden and that its text lacks "WaitWindow0", then leave it. Under Mono the form's tray icon, NotifyIcon1, survives that early Close, and its finalizer later runs badly enough to end the run. Disposing NotifyIcon1 myself at the end of the test is the narrow fix. I leave Load's own Close alone. I'll add a comment saying why, since the call looks redundant otherwise.

ClipboardImageOpensACaptureWindowUnlessPaused sets bPause first, copies an image and asserts the pool is empty. Only after that does it unpause and expect one capture window. So the empty check proves nothing about pausing: it would also pass if the clipboard listener were not yet working. I'll reorder the test. First copy an image unpaused and wait for CaptureWindowPool.Count to reach 1, which shows listening is live. Then pause, copy again, wait a second, and assert the count is still exactly 1.